The message-type values are being renamed from all-caps (ERROR, WARNING) to PascalCase (Error, Warning), in line with usual C# enum naming. Generated parse routines like IfcUnitAssignment's still use the old names. They need to use the new names so every schema namespace builds and keeps reporting parse failures at the same severity.

Right now, when TrySelectFromIfcString cannot turn the units argument into an Entry<ReadOnlyCollection<IfcId>>, IfcUnitAssignment's parser does three things. It sets success to false, reports the failure through Messages.Handle with Messages.Type.ERROR, and falls back to a null entry holding ImportIO.EmptyIfcIdCollection. With the members of Messages.Type renamed to PascalCase, the ERROR reference probably no longer resolves, so this file would not compile. The fix is to call Messages.Type.Error. A per-file alias or a compatibility member on the enum would also work, but then both spellings would stay alive for no benefit.

The same edit has to reach the Ifc4, Ifc2x3 and Ifc4x3Add2 parsers for IfcGeometricSet, IfcFillAreaStyleTiles, IfcResourceApprovalRelationship and the rest. One of them uses WARNING, which becomes Warning; the severity is not raised. Only the casing changes. The message text, the fallback value and the success flag stay exactly as they are. A test should feed a malformed units argument and check three things: the result is false, an Error-type message is logged, and Units is an empty, null-flagged collection.